The German comments on FileQuery's ContentText parameter and on the FileFinder class summary start with the label "Fall C:". Nothing in the code explains what "Fall C" means, so it puzzles readers. The comments should describe only what the code does, with that label gone.

Right now the doc summary on FileFinder reads "Fall C: Dateien nach Name/Typ/Alter/Größe und optional nach Inhalt finden." The trailing comment on ContentText in FileQuery opens with the same "Fall C:" prefix. That label probably points to a case list kept somewhere outside the source. A reader of the type can't look it up, so the prefix adds noise and no meaning. The rest of each comment already says what matters: files are found by name, type, age and size, and optionally by content, and an empty ContentText turns the content search off.

I only drop the prefix and keep the German wording otherwise unchanged. I'm not adding an explanation of "Fall C" in its place, because the comments should stand without it. Behaviour, signatures and defaults stay as they are, so there's nothing to test. I'd still search the project for other "Fall C" references so the docs stay consistent.